Several spots in the NSDemoDisplay code have redundant casts and conversions, for example an int cast on a collection's Count and double-wrapped arithmetic. They make simple expressions hard to read. The code should be tidied so each expression reads plainly while behaving exactly as before.

In this file, the check before using sensor_indx compares it against (int)AllClasses.DemoSensorList.Sensor.Count. The cast probably does nothing, since a list's Count is most likely already an int, so the comparison reads as if there were a type mismatch when there is none. I want to drop the cast and leave the comparison `sensor_indx < Sensor.Count` otherwise unchanged. That keeps the bound exactly as it is. I am only removing noise, not altering the guard, so a negative index is treated just as it is today. I should still check that Sensor really is a collection with an int Count.

The same cleanup runs through the related files. The double casts in the color and sampling math go, the nested Convert.ToInt16 becomes a single call, the (long) before the seconds multiply goes, and so does the (uint)1 literal. In each case I have to keep the promotions that matter. The (double)j in the loop must stay so the division is not integer division, and the (int) on Math.Min must stay. A regression check needs to confirm that the series removal, the point colors, the scatter sampling, the begin time, the Quantity names and the chart titles give the same results as before.